The caret-position type now exposes its line through a property named `Line`, not `LineNumber`. The layout pass still uses the old name when it decides which line presenter should report the caret, so it no longer builds against the updated type. It needs to build again, and the caret must still be placed correctly.

In the layout pass, each full view line gets laid out. If `_Editor.IsSameLine` matches that line against the caret position's line and no auto-scroll is running (`AutoScrollDelta == 0`), its presenter attaches a caret summary. The alternate, split-side line goes through the same check, and because it runs second it wins when both halves match. Both checks still read `caretPos.LineNumber`. Judging by how other code now uses the position, with `position.Line` being tested as a `LineModel.CollectionItem` or a `DisassemblyLine`, the position probably carries a line object rather than a number. I only rename the access to `caretPos.Line` in both places and keep the call to `IsSameLine`. I do not compare the lines directly here, because `IsSameLine` may have its own meaning of a match.

I leave the order and the auto-scroll guard alone, so the alternate side still wins. `ComputeCaretLocation` now reads `caretPos.Offset`, which is handled in its own file. A test should confirm that the caret summary comes from the alternate presenter when both halves match, and that no summary is attached while `AutoScrollDelta` is not zero.